The test helpers repeat the same walk up from the build output folder to find the checkout root (where tuan.sln is) in several places. Every fixture and test that needs a repo-relative path copies that loop. The root should be found once and shared by all test code.

Right now SqlServerFixture, SiteFixture and DataLayerTests each start from AppDomain.CurrentDomain.BaseDirectory and strip the last path segment with Path.GetDirectoryName until tuan.sln turns up. The three copies are identical but could drift apart. TestSettings already holds the module-wide setup for the test assembly, and those fixtures already call TestSettings.Set, so it is the natural home. I'll add a static readonly Root there, computed once by a private FindRoot that keeps the same loop. A lazily built property is another option, but a static readonly field initialized with the class is enough. The loop still ends in an exception rather than a result if no tuan.sln exists above the base directory. I'm keeping that behaviour unchanged here.

The callers then switch to TestSettings.Root. SiteFixture assigns it to its own Root. SqlServerFixture uses it for the SqlServerStandIn.dll path. It also needs it for the db.sql load, which moves out of DataLayerTests into a per-database UseSchema. A test should confirm that Root contains tuan.sln and that the fixtures still resolve their files from it.